The settings screen's buttons for privacy policy, support email, feedback email, more games, FAQ and newsletter signup do nothing when pressed. Each one should open its page or mail client, so players can reach help, legal information and updates from inside the game.

Today the settings handlers like OpenPrivacyPolicy, OpenEmailSupport and NewsletterSignup have empty bodies, so pressing them has no effect. The game's shared constants class already keeps the Facebook and Twitter addresses as public string constants, so I'll put the privacy, more-games, FAQ and newsletter addresses and the two mailto targets there too. I won't hard-code strings in the settings code. Each handler can then pass its constant to Application.OpenURL. Keeping the mailto form means one call works for both web and email.

The newsletter address probably gets reused by the social engagement flow, so one shared constant stops the two places from drifting apart. The same settings work also wires Google sign-in and restoring purchases, but those don't touch the constants. A test should check that the opened URLs match the constants exactly, for example that a newsletter engagement opens the newsletter address.